The seismic response spectra and the XY/time functions that 027's seismic and function dialogs read and write exist only as empty placeholder declarations. The dialogs cannot get at any parameters, derived values, points or spline evaluation. These types need real members so those frames can work.

In the Diamonds namespace, TXYFunction, TXYFunctionCollection, TTimeVariation, TCubicSpline and the ten TSRSpectrum_* classes (ASCE, CIRSOC, CS, EC8, NCH433, NCSE02, NPR9998, NPR9998_2018, SI413, UserDefined) are empty partial classes. Nothing in them lets 027's frames read a code's parameters or a function's values. I am giving the spectra and the functions their own files with real members. The spectra get each code's parameters and derived values such as SDS and SD1. The functions get points, clone and assign, a collection per category, and a natural cubic spline. Because those files declare the same partial classes, the empty stubs here are redundant, so I delete them rather than keep two declaration sites.

TTimeVariation has no definition among the new pieces I have in hand, so I still need to check whether anything references it before dropping its stub. The other stubs here stay as they are. A test should pin down the spline. It must return the end values outside the nodes and pass through every node. With fewer than three nodes it uses zero second derivatives, so it interpolates linearly. Another test should check that SDS equals 2/3·Fa·Ss.